If the player quits to the start page from the pause popup while a kill QTE is in its slow motion, the master time multiplier stays at 0.2. Everything that reads MasterSource then runs at one fifth speed until something else resets it. A level unload during the QTE should end the slow motion just as leaving KillQTE normally does.

Today EposQteLogic sets MasterSource.TimeMultiplier to 0.2 when it is enabled. BattleData puts it back to 1: it remembers the last gameplayType, and in OnGameplayChanged it resets the multiplier when the previous type was KillQTE. That only runs when the gameplay actually changes. A Quit Game from the pause popup unloads the level without that change, so the reset never happens and the slow motion carries into the start page. The component that starts the slow motion should be the one that ends it. I'll give EposQteLogic an OnDisable that sets the multiplier to 1. That covers both cases: the fight leaving KillQTE disables it, and so does the level unloading. With that in place, BattleData no longer needs its reset or the gameplayType field it kept only for that. I'll update its header comment and EposQteLogic's comments to match.

The test should go through a normal KillQTE, collect the reward, and enter KillQTE again. It should then check that the multiplier is 0.2, quit through PausePopup and ConfirmQuitWebPopup, wait for StartPage, and assert that the multiplier is back to 1.